The scene-building helpers offer flexibility nobody needs. Body takes an optional tag, but every rigidbody must carry the tag that CameraController pauses during a flip, so a different tag would only break flips. There is also an unused generic setter helper. I want a smaller helper surface that can't be misused.

Today Make.Body sets go.tag to a caller-supplied string that defaults to "PausePhysicsOnFlip", then adds a Rigidbody. The only reason these bodies are tagged is so CameraController finds and pauses them during a flip. Passing any other tag silently leaves that body simulating mid-flip. I will hard-code the tag and drop the parameter rather than keep the default. With no parameter there is no way to get it wrong, and a short comment records why the tag is there. Make.With<T> just runs an action on a component and returns it. I believe nothing uses it, so it goes too.

This fits the wider cleanup of unused options in ApplicationManager and NotificationManager. Before removing anything, I need to grep for callers passing a second argument to Make.Body or calling Make.With. The compiler will flag any I miss. A test should build a body with Make.Body and check that its tag is "PausePhysicsOnFlip" and that it has a Rigidbody.